The shared scene-view test fixture in the Jobs4 tests needs a tidy before more tests build on it. MainView publicly exposes a view-controller object that no test reads. Only the camera and the view ball matter to callers. The comment describing the timeline panel sits on the kit class instead of the method that builds the panel. A few other comments are wordier than they need to be. The fixture should offer only what tests use, keep each comment next to the thing it describes, and still tear down everything it creates, so shared-loop tests stay isolated.

Today MainView makes sure a level-art editor exists, because ViewController.Start listens to it. It creates a camera tagged MainCamera and a "view controller" object carrying a ViewController, which it keeps in a public Controller field. It reads the static non-public ViewControlBall property by reflection, then runs four frames of 0.5 so the ball's one-second alignment has passed. Dispose destroys the Controller object, the ball and the camera, and restores the level-art editor's previous value. Tests such as the new scene-camera test use Camera and Ball. None of them needs the controller object, so exposing it only widens the fixture's surface.

I am dropping the field and creating the controller object inline. In Dispose I find the live ViewController and destroy its game object. A private field would also work. But looking the component up keeps the fixture down to the two things callers use, and the controller is a singleton-like piece of scene setup anyway. The lookup has costs I need to accept knowingly. FindObjectOfType only returns active objects, and it returns an arbitrary one if several exist. Tests in the "UnityEngine loop" collection run one after another, and each MainView is disposed in a finally, so probably only one ViewController is alive at a time. I still need to check that nothing deactivates the controller mid-test, or Dispose would hit a null. I also need to search the project for any reader of MainView.Controller before removing it.

The rest is wording and placement. The timeline-panel comment moves onto TimelinePanel, where it belongs, and the content-row and MainView comments get shorter without changing their meaning. Inside TimelinePanel, the local built with Activator.CreateInstance becomes var. Its type stays object, so behaviour is unchanged.

A test should check that after a MainView is disposed, no ViewController, view ball or main camera from it remains. The level-art editor's last instance should be back to what it was before. The scene-camera test should keep passing against Camera and Ball alone.